Values read from query result cells, like the two summary fields stored into `list` after a paging query, go through the helper `InstanceHolder0247.Format`. These cells should be turned into strings the standard way, the same in every phone-interface data method, so the summary values are reliable.

Right now, after the paged query runs, I take row zero of the first table and read two columns, named by `StringResources.GetString(4556194)` and `4556207`. I pass each cell object through `InstanceHolder0247.Format` and store the result in `list`. The same helper also wraps the SQL text sent to `Query`. Its purpose here is unclear. Its behaviour with `DBNull` or a null object needs a look. The same pattern turns up across the other PhoneInterface classes.

I'll replace the cell conversions with `Convert.ToString`. That gives a plain, predictable conversion: `DBNull` and null both become an empty string. I leave the `Format` call around the query text alone, since only cell-to-string reads are in scope. The same swap has to happen in the sibling methods too, including the `== ""` check and the inputs to `InstanceHolder510.Parse`. A test should pin down that numeric cells and `DBNull` cells produce the expected strings in `list`.